Nothing checks that a signed file is read correctly when only one of two co-signers has signed. EnlacePKI.FirmarClick collects signatures one signer at a time, so ExtraeContenidoDeFicheroAr must accept such a file and extract its PDF. We need a test that locks this in.

The tests for ExtraeContenidoDeFicheroAr build receipts with the Firmado helper. Today that helper passes Firmar exactly one DatosFirmante, built from the signing certificate with the flags True, False, True. So every block under test has one signer who has signed. In practice EnlacePKI.FirmarClick signs a co-signed document one person at a time. That means a file can hold one signature and a co-signer who is listed but has not signed yet, and none of our tests produce that shape.

I will let Firmado take a ParamArray of pending certificates. Each one becomes a DatosFirmante with all three flags False, placed after the real signer, so every existing call keeps working unchanged. The new test has Ana sign with the college NIF while Luis is still pending. It should pin down that the pending entry does not make the file fail: the whole document is read and the .pdf next to the file holds exactly the original text.